Four main-window menu items do nothing when clicked: "RegEx Pal", "Save current layout...", "Manage layouts..." and "Check for updates automatically". Each should open its window or toggle its setting, so users can reach these features from the menus again.

The designer code names and themes each of these four menu items, but none of them has a Click handler. Clicking them does nothing. The main form already has what each one needs. RegexPalForm.Display takes the active scripture text. SaveTextCombinationsForm and LayoutManagerForm take Windows.Manager, and AutomaticUpdatesClick handles the updates toggle. So I only need small handlers next to the existing ones, plus the Click wiring in the designer file. I am not putting new logic in the menu code.

The two layout dialogs must be disposed, so I use `using`. Saving a layout should write through Windows.Manager.Save only when the dialog returns OK. After the manage dialog, and after a layout is saved, I call UpdateMenuStatus so the layout menus reflect any change. Saving a layout reads the window state, and a window that is not to be reopened gives a null memento. The state code has to skip those windows and keep the window count and active index consistent. FindOrCreateListWindow also needs to create the list window when none exists, not silently return null. A test should click each item from the running main window and check that no errors are reported.